In SimpleExporter's image export path, the local variable holding the folder for exported images has an opaque name, `mFI`, that says nothing about its contents. Readers of the export code should be able to tell at a glance what the value is, without changing behaviour.

The current code combines the base directory `value`, the `StringLUT.Export_Images` subfolder and `imageFileName` into `imageFullFileName`. It takes the folder part with `Path.GetDirectoryName`, stores it in `mFI`, creates that folder with `Directory.CreateDirectory`, saves the image and writes the path to the XML writer. The logic is fine. The name `mFI` is simply unclear, and no nearby comment explains what it holds. I am renaming it to `imageDirectory` so the name states its role and matches `imageFullFileName` and `imageFileName`.

I keep the null-forgiving operator, because the comment still explains why the combined path always has a directory part. This is a pure rename, so nothing changes in behaviour. Any test should still confirm that the Export_Images folder gets created under the base directory and that the image lands at the full path written to the element. Other files in the same cleanup probably get similar renames, and they need their own look.